When I pick a menu or parameter in the selection dialog on Mono and confirm it, the choice is lost: nothing gets added, for example when adding an existing menu to the menu tree. The dialog should return the node that was selected when it closed.

The dialog's Show methods call ShowDialog and then read lstSelectVar.SelectedNode to decide what the user picked. Under Mono, once the modal dialog closes, the tree view's handle goes away, and the selection is probably lost along with it. The caller then sees no selected node, so a pick like copying MNU_SETUP into another menu quietly does nothing. On .NET the selection survives, which is why the bug only shows up on Mono.

Instead of changing every Show method to capture the node, I'll hide ShowDialog with a private `new` method inside the dialog. It records the selection in a FormClosing handler, while the handle still exists. Once base.ShowDialog returns it removes that handler and sets the node back if one was kept. A null selection stays untouched, so cancel and "nothing picked" keep behaving as before. The editing test should select a menu, add MNU_SETUP through the picker, and assert that a menu subitem appears.